The generated C# test class UnitTests still exposes many building and upgrade tests through its dynamic field lookup and dynamic invoke switches. These include testSimpleBuild, the free and instant build/create variants, the worker-requirement instant tests, testXpReward, the instant-upgrade and instant-creation resource tests, and testCancelBuilding. Those test methods are being taken out of the Haxe test source. Their closure and dispatch entries should be dropped too, so the C# output matches the suite that remains. What should stay reachable is testWorkerRequiredForBuild, testCancelUpgrade, and the other tests that are kept.

UnitTests extends haxe.unit.TestCase. It has two large switches keyed on integer field hashes. The first looks up a field by hash and returns a haxe.lang.Closure that wraps the method name and hash. The second invokes a method by hash and then breaks. Every test method appears in both, so anything the test runner finds by name can be called dynamically.

The set of tests is shrinking. The building, creation and instant-completion tests are going away: testSimpleBuild, testBuildWithMixedTime, testBuildWithNoTime, testCreationWithNoTime, the testFree* family, testBuildInstantlyWhileBuilding, testCreateInstantlyWhileCreating, and the worker-required-for-instant tests. So are testXpReward, the testInstantlyUpgrade*, testInstantlyCreation* and testMixedUpgradeWithNoResources tests, and testCancelBuilding. If the method bodies are deleted but these switch cases stay, the class won't compile, because each case in the invoke switch calls this.testX() directly. If the bodies stay and the cases go, the runner can't reach them. The dispatch tables and the method set have to change together.

I could edit the Haxe source and regenerate the output, or I could hand-trim the C#. Either way, this file has to end up without those cases in both switches. Nothing is special-cased here. The neighbours that remain still work the same way, e.g. testWorkerRequiredForBuild (hash 1691867764) and testCancelUpgrade (hash 39792272). Each still returns its Closure in the lookup switch and still calls its method and breaks in the invoke switch. The integer hashes of the remaining cases stay the same, so no renumbering is involved.

I need to watch the case boundaries, because adjacent blocks share their closing lines. When I drop a case that sits just after a kept one, the kept case must still end with its own "return f;" or "break;" and closing brace. It must not fall through into whatever follows. I also have to remove each test from both switches. A case removed from only one switch would leave the other one either calling a method that no longer exists or silently missing. The hashes must match the names exactly, which is easy to check by pairing them across the two switches.

Other parts of this class probably still refer to the removed tests. That includes the method definitions themselves and possibly a field-name list used for reflection, such as __hx_getFields or similar. Those need a look and should be trimmed too. Any helper fields or setup used only by the removed tests may become dead and can be dropped. The test runner entry point or suite registration, wherever it lives, probably needs checking to make sure it doesn't name a deleted test.

For verification, the project should compile and the suite should still run, with testWorkerRequiredForBuild, testCancelUpgrade and the other kept tests found and invoked through the dynamic path. A quick run that counts the executed tests confirms the removed ones are gone and no kept test was dropped by mistake. I should also confirm that looking up a removed name falls through to the default branch, whatever the base class does there, rather than hitting a stale closure.